The Resource class compares lib_acqitem.processid and lib_item.itemstatusid against bare numbers. The receipt-inspection code needs named values for "all copies received" (603) and "inspection cancelled" (16). That keeps those queries readable and stops the numbers from drifting apart between call sites.

Resource builds its SQL in strings, held in strSQL, and its field initialisers run once per instance. The receipt screen picks out items whose lib_acqitem.processid is 603, meaning all copies are received. Cancelling an inspection sets lib_item.itemstatusid to 16. Those meanings live only in my head, and other parts of the project are getting named enums for the same kind of column values, such as acqItemStatus, acqAPPORStatus and docType. So I'm adding two nested enums to Resource: ResourceType with BookResource = 603 and ResourceStatus with ACQ_EXAMINE_CANCEL = 16.

I'm nesting them in Resource rather than putting them in the shared acquisition module. They describe only this screen's use of those columns, and a project-wide name for 603 could clash with other meanings of processid. Callers that still use the literals probably need a look so they use the enum members. When an enum goes into SQL text it has to be written as its integer value, not ToString(), or the query gets the member name. A test should check that the generated query text still contains 603 and 16.